The JSON parsing for the general and configuration fields returns wrong values. A field whose key name appears inside a longer key can pick up the other field's value. The last field of an object, which has no comma after it, can produce a bad slice. A quoted value followed by a carriage return or a trailing space keeps a stray quote or loses a character. Each feedback output should show exactly the value of its own key, wherever the field sits in the object and whatever the line endings are.

Both token loops work the same way. They Find the bare token in JSONDATA and take the value start as that position plus the token length plus 3, which steps over the closing quote, the colon and the space. The value ends at the next comma or the next newline, whichever comes first. If the slice holds a quote, the first and last characters are dropped. Each step has its own problem, and the general and configuration loops share all three, so I fix both loops together.

The first problem is the search for the bare token. It matches any occurrence of the text, including one inside a longer key. If that longer key comes earlier in JSONDATA, the shorter token takes its position and reads the wrong value. I search for the key with its quotes, as "\"" + token + "\"". A match then has to be the whole key. I do not look for a following colon, because the quoted key already rules out the substring case and keeps the search simple. Because the match now starts at the opening quote, the offset goes from 3 to 4: opening quote, key, closing quote, colon, space, then the value. The comments on the configuration loop should say this.

The second problem is the end test, which compares Find(",") against Find("\n") from INDEX1. When no comma follows, which can happen on the last field, Find returns 0. Zero is less than any newline position, so the comma branch is taken and INDEX2 becomes 0 minus INDEX1, a negative length. I add a check that the comma position is greater than 0 before the comparison. The existing comment claimed the 0 result was handled, so I rewrite it to say a missing comma does not count. A commaless last field then falls through to the newline branch. The case where neither a comma nor a newline follows still lands in the newline branch with a newline Find of 0. What that branch does with it still needs a look.

The third problem is the quote stripping. It assumes the slice ends exactly at the closing quote. With CRLF line endings, the slice for the last field ends in a carriage return. With padding, it ends in a space. In both cases, dropping the last character removes the wrong one and leaves the closing quote in the value. I keep the text from position 2 up to the next quote, found from position 2, so anything after the closing quote is dropped. I considered trimming whitespace first, but cutting at the next quote covers both cases in one rule. This assumes the value contains no embedded quote and that the closing quote lies inside the slice. If it does not, Find returns 0, and that case still needs a look.

Nothing outside these two loops has to change for the parsing. The change elsewhere to the send queue and REST URL is separate work. The INDEX1 and INDEX2 casts to short stay as they are.

A test should use a payload where one key is contained in a longer key that appears first, and check that each feedback gets its own value. It should also include a quoted last field with no trailing comma, with both LF and CRLF line endings, and a number field next to a string field. The rig round-trip tests that set a value and poll its _FB output, now including LAPTOPSOURCE, are the natural place to catch a value read from the wrong key.